The string helpers cannot handle hex text used in message handling. There is no way to turn "0A 1B"-style text into bytes, bytes back into compact hex text, or a hex number like "0000012C" into its decimal text "300". Callers and tests expect StringHelper.HexToBytes, ByteToString and ConvertHex by those names.

StringHelper has no hex-text conversions. Other helpers need them: the new CRCHelper.retbytesStr takes a slice of bytes and formats it with StringHelper.ByteToString. The new test also calls HexToBytes and ConvertHex by name. I am adding a small region next to the existing ones. ByteToString can use BitConverter.ToString and drop the dashes, which gives uppercase hex with no separators. ConvertHex parses with Convert.ToUInt64 in base 16, so it works up to 16 hex digits. HexToBytes strips spaces and dashes so that both "0A 1B" and "0A-1B" work. It then parses two characters at a time, and Convert.ToByte accepts lowercase letters.

One edge case: with an odd count of hex characters, the last nibble is quietly dropped because the length is divided by two. I should note that rather than hide it. Invalid characters throw FormatException from Convert. The test should cover mixed case with a space in HexToBytes, leading zeros kept in ByteToString, and "0000012C" becoming "300".